In the generated report, the grey date separator row is missing when consecutive records fall on the same weekday of different dates, for example exactly one week apart. A separator should appear whenever the calendar date changes, so readers can tell which records belong to which day.

Right now the loop keeps `prevDay` as an int holding `(int)dtNextDay.DayOfWeek` and inserts the grey date row only when the current record's weekday differs from it. Two records a week apart, or several weeks apart, therefore share a weekday and no separator is printed. The second record then sits under the earlier date heading and is mislabelled. The comment even describes the intent as "whenever the weekday differs", which is the bug itself.

I'll make `prevDay` a nullable DateTime that starts as null, and compare against `dtNextDay.Date`. Null still forces a header on the first row, the way -1 did. Using `.Date` drops the time of day, so records on the same day still share one header. I'm not comparing a day-of-year integer because that collides across years. The page budget still drops by two per header, so more headers mean pages fill sooner. A test should cover records on the same weekday in different weeks, and records at different times on the same day.